In the push-notification behaviors code, a couple of helper methods store a freshly built result in a local variable only to return it on the next line. This is needless noise. The methods should return their result directly, with behavior unchanged, so they read more cleanly.

The method that builds a RemoteData puts an empty id, the title, the body and the collected dictionary into a local named data, then returns it. GetFromMessage splits a pattern, trims each piece, builds a KeyValuePair from splits[0] and either splits[1] or string.Empty depending on whether splits.Length > 1, stores it in pair, and returns it after a blank line. Neither local is used for anything else, so both temporaries are pure clutter. This looks like a cleanup pass across several files, not a bug fix.

I return the constructed objects directly and keep the exact same constructor arguments and the same length check, so the fallback to an empty value when there is no separator stays as it is. I'm not touching the splitting or trimming logic. If tests exist, they should confirm that a pattern without a second part still yields an empty value and that the dictionary entries still reach RemoteData unchanged.